The reveal sequence's timing is hard to follow and easy to break. The hero card lifts, and the flying chips dim, at their own "hero up" moment instead of when the name appears. Each result row takes its start, its landing and its count length from separate helpers that are tuned on their own and can drift apart. I want one consistent timeline: the lift and chip dimming follow the name's appearance, and every row has a clear start, end and duration. Chips, counters and the card shake on a landing should stay in step when the pacing is retuned.

Right now the reveal loop takes its timing from four helpers. HeroUpAt does two jobs: chip alpha is capped at 0.85 once t passes it, and the hero's lift eases in over 0.44 from that point, moving up by 88 and shrinking by up to 0.28. RowAt(ci) is where a matching chip starts flying into its row's key, over 0.3. RowAt(0) is also where the unmatched chips fade out. Each row fades in from RowAt over 0.2, its key shows at +0.22, and its count starts at +0.18 and runs for RowCountDur. RowLandAt marks a row's landing, and for g == 4 rows it drives a 2f card quake that decays over 0.16.

The trouble is that these moments are defined apart from each other. The hero lift is not tied to when the name actually comes in. A row's landing is its own value, not a plain result of its start plus its count length. Changing one delay means checking the others by hand.

I plan to rebuild the timing around the name appearance and around explicit row bounds: a name moment, and for each row a start, an end and a duration. The call sites then swap over one for one: the name moment replaces the hero-up moment, row start replaces RowAt, row end replaces RowLandAt, and row duration replaces RowCountDur. The easing constants at each call site stay exactly as they are, so the curves keep their shape and only the anchor times move. I could patch the old helpers' bodies and keep their names, but names like HeroUpAt and RowLandAt would then describe the wrong thing. Renaming keeps the meaning clear where each one is read.

Some edge cases need care. The last row uses ApOut4 when tier >= 2. Its duration now comes from the new helper, so the ease-out still has to finish by the row's end. When built is false, the chips key off reveal and no row helper applies, but the 0.85 cap still keys off the hero-up moment, so that path moves with it. A matching chip only exists when ci < rows.Count; unmatched chips still fade from the first row's start. The quake check needs t >= row end and lk < 1, so it still fires once per g == 4 row.

The helper definitions themselves, and any other callers elsewhere, probably change with this and still need a look, so that no old name is left behind. A test should pin down a few things. The name moment comes before the first row's start. Each row's end is no earlier than its start plus the count delay plus its duration, so the counter has finished before the quake. Each row starts no earlier than the row before it. The hero lift and the 0.85 chip cap both begin at the name moment.